The code editing form has fallen out of step with the rest of the serial code tools. It still tests carrier and output types by names the other forms no longer use. On a network carrier it never picks the telnet protocols. It strips the wrong bytes as line feed and carriage return. It cannot paste a code copied from the code grid. I want the form to branch on the current carrier and output types, and to trim real LF and CR. Codes copied from a grid cell should paste correctly, and the flasher byte limit should still be enforced.

This form branches on carrier and output type in several places. It picks the tabs to show and whether the serial test is set up. It picks which protocol radio button starts checked. It maps the ASCII or hex choice to a protocol string. And it limits the length of a pasted code. Every one of these tests uses CarrierType.SERIAL, TELNET and HEXICOM, or SerialOutputType.GENERALPORT and GENERALPORT_IRUE_STALK. The neighbouring type-creation form already works with CarrierType.RS232, IR_36_TDS14042, IR and IP, and with SerialOutputType.IR_TDS14042, IP, IR and RS232. So this form has to be brought onto the same vocabulary. I map serial to RS232, telnet to IP, the hex carrier to IR_36_TDS14042, and the general port to the flasher type IR_TDS14042.

The protocol mapping is a real logic error, not just a naming problem. The comment says the telnet protocol strings belong to one carrier. The code, though, hands ASCIITELNET_PROTOCOL and HEXTELNET_PROTOCOL to the serial carrier. Telnet is a network protocol, so both the ASCII branch and the hex branch should test for CarrierType.IP, and every other carrier gets ASCII_PROTOCOL or HEXICOM_PROTOCOL. I also correct the comment so that it says IP. When the form loads, the hex radio button is checked for IR_36_TDS14042 and the ASCII one otherwise.

The line-ending trim compares the last bytes of the buffer against 16 and 19. Those are not LF and CR, so a code saved with the line-feed or carriage-return option never loses its terminator. It probably ends up with it doubled on the next save. The right values are 10 for LF and 13 for CR. The order stays as it is: LF is checked first, then CR under the index >= 0 guard, so a trailing CR LF pair comes off as a whole.

The paste handler looks for the prefix from ucGetRawIRCodesFromArm. It drops a hard-coded ten characters and splits on ';'. Codes copied from the grid, though, come from DataGridClipboard.ClipboardCodeCell, which writes its own prefix and comma-separated decimal bytes. I could try to accept both formats, but this form's copy source is the grid cell. So I test for ClipboardCodeCell.COPYCLIPBOARDDATAPREFIX and strip exactly its Length rather than a fixed count. That way the two stay in step if the prefix changes. I split on ',' with RemoveEmptyEntries, so a trailing comma is harmless. byte.Parse still throws on anything that is not a byte, as before.

The 253-byte limit per code part used to apply to the general port and its stalk variant. The protocol limit belongs to the flasher, so the check becomes SerialOutputType.IR_TDS14042 alone. Longer pastes are still refused before anything is stored. I need to confirm that no remaining output type in the project corresponds to the old stalk variant and still needs the limit. That is probably handled in the enum's own file. I should also search the rest of the project for leftover references to the old enum members.

For tests, I want a check that an IP carrier produces the telnet protocol strings for both ASCII and hex, and that an RS232 carrier produces ASCII_PROTOCOL and HEXICOM_PROTOCOL. Saving a code with LF, CR, or both should drop exactly bytes 10 and 13 from the end and nothing else. A paste of ClipboardCodeCell output should yield the same bytes, with and without a trailing comma. On an IR_TDS14042 output, a paste of 254 bytes should be refused and one of 253 accepted.